The "NeedShowNewLevel" counter is read into local variables with misleading names. In RewardScreen it is called newLevel in one method and showGainScreen in another, and in the game-over flow it is also called newLevel. All of them actually hold the number of pending level-up reward screens. Readers mistake this count for a level number or a boolean. The variables should be renamed to say what they hold, with no change in behaviour.

In RewardScreen, init reads PlayerPrefs "NeedShowNewLevel" into newLevel. If the value is above 1, it shifts the displayed level back by newLevel − 1, so the oldest pending reward shows first. Continue reads the same key into showGainScreen. If it is above 1, it decrements it, stores it and calls init again. Otherwise it resets the key to 0. The game-over coroutine reads the key as newLevel and shows the reward screen only if it is above 0. One value has two names across three variables, and both "newLevel" and "showGainScreen" suggest the wrong thing. That makes the offset arithmetic in init look wrong when it is actually correct.

I'm renaming all three to levelUpsToShow so every reader of the key uses the same name. I'm leaving the PlayerPrefs key string as it is, because saved data probably depends on it. I'm keeping this purely cosmetic, so the comparisons (> 1, > 0), the decrement and the reset all stay exactly as they are. In the same pass I'm fixing other unclear locals: empty becomes queueFull, emptys becomes slotsChecked, count becomes finalScore, and originalBodies becomes wasKinematic. There is no behaviour to test beyond confirming that the code still compiles and the reward sequence still plays in order.